Some local variable names in the random-roll and history helpers of the LogicEngine namespace are misleading. One is a numbered duplicate of the parameter name. One temporary suggests a game object. One holds "Condition" while looping over entries called "map". Please rename these locals so each says what it holds, with no change in behaviour, so the helpers are easier to read and review.

The names I want to fix are all locals. In the Roll extension on a list of ChanceAsset, the converted clRollObj list is called rollList2, which only echoes the parameter rollList and says nothing about what it holds. I'll call it rollObjects. The two shuffle loops swap objList[i] with objList[randomIndex] through a temporary called tempGo, which hints at a GameObject even though the element type is a generic T. I'll call it swapped. FindInHistory<T> walks History with a loop variable named map and stores each cast in Condition. Both read as leftovers from a more specific use. I'll use entry for the loop variable and found for the result.

None of these names can be seen outside their method, so nothing else in the project should need to change. Still, a quick search for the old names is worth doing in case a comment mentions them. I'm leaving parameter names like History and RollList alone, even though their casing is odd, because callers might pass them by name. The logic must come out identical: the same Roll(…, false) call, the same swap order, and the same break on the first non-null cast. Existing tests, if there are any, should still pass. A small test that FindInHistory returns the first matching entry, and null when nothing matches, would lock that behaviour in.